Several test classes each define their own private helper for feeding fixed picks to Random.Range, and the menu tests' version behaves slightly differently from the lottery tests' version. I want all the tests to share one rigged random source, so that rigging works the same way everywhere.

Right now MenuTests has a nested Picks class derived from System.Random. It ignores min and max and returns picks[next++ % picks.Length]. So once its list runs out it wraps around and repeats the same values forever. The lottery tests carry their own Rigged class that works differently: it dequeues the given picks and then falls back to base.Next. I am moving that Rigged into the shared Play helper, next to Script and a new sprite-colour lookup that replaces the copies in the lottery, navigation and painite tests. MenuTests should then use Play.Rigged(0, 0, 6) and drop Picks entirely. I prefer that to keeping a second class whose only difference is the wrap-around.

The main edge case is that wrap-around. After its three picks the shared source gives real random numbers, not 0 again. So I need to check that the two Switch_music taps draw no more than three values from Random.Range. If they draw more, the result depends on chance. The music test's assertions then confirm the same outcome with the shared source.